The SEPA mandate dialog's code-behind has a lot of noise: arguments are cast to types they already convert to implicitly. Examples are `(object)null` on event handler calls, `(Form)this` and `(IWin32Window)this` when the dialog is the owner window, `(DebitorSEPAMandat)null` when detaching a mandate, and a long run of `(object)` casts on each value passed to `DataTable.Rows.Add`. This makes the delete, suggest, print and signing-date paths hard to read and review. Remove the clutter without changing any behaviour, including which overloads are called.

The dialog's event handlers call each other directly. OnVorschlagClick calls OnLeaveMandatID. OnEinzugDrucken calls OnSave, then later OnLeaveRQDate and OnSave again. The handler that checks whether the mandate ID box is empty calls OnVorschlagClick. Each call passes `(object)null` or `(object)this` as the sender. The delete path calls MessageBoxEx.Show with `(Form)this`, and clears the debtor's mandate with `(DebitorSEPAMandat)null`. The print path calls printDialog.ShowDialog with `(IWin32Window)this`. When the conversion-letter report is built, eleven values go to table.Rows.Add, and each one is cast to object. None of these casts does anything the compiler would not already do, and together they make the logic harder to follow.

I want to drop them all and keep exactly the same semantics. What needs care is overload resolution and the params expansion, not style.

For the sender arguments, the handlers take `object sender`, so a bare `null` or `this` converts implicitly, and there is no competing overload to pick. Assigning `null` to SEPAMandat is plain. For ShowDialog, a Form already implements IWin32Window, so `this` binds to the owner overload exactly as the cast did.

For MessageBoxEx.Show, I should make sure there is no overload whose first parameter accepts `this` more specifically than Form does, or one where removing the cast creates an ambiguity. If Show has both an IWin32Window and a Form overload, then passing `this` (a Form subclass) picks the Form one. That is the same target the cast chose, so behaviour stays the same. This is still worth a quick look at MessageBoxEx's overloads before I commit to it.

Rows.Add takes `params object[]`. There is a classic trap: if a single argument is itself an object[] or null, it binds as the array rather than as one element. Here there are eleven arguments: the SEPAGlaeubigerID, the display name, an empty string, street, PLZ, Ort, IBAN, BIC, bank, the formatted date, and MandatReferenz. That many arguments always expand into a fresh array, and each one is boxed or upcast to object implicitly. Any of them being null (for example an empty BIC) just puts a null into the array, as before. The column order and count must stay exactly as they are, since the report binds by column. So I only strip the casts and leave the argument order alone.

I also leave the casts that are not redundant. The `(byte)` casts on the Zahlungsart enum values in the signing-date condition are needed to compare against a byte property, and removing them would not compile. The `new DateTime?(DateTime.Now)` is verbose but out of scope. The comments above the delete, print and signing-date blocks stay as they are.

Verification is mostly by compilation plus a smoke test of each path. Deleting a mandate should still show the warning owned by the dialog, deactivate and save the mandate, detach it and close with Cancel. Clicking Vorschlag should still fill the ID and run the leave handler. Printing the conversion letter should still produce a dataset with the same eleven values in order. Cancelling the print dialog should still skip the signing-date update.